Drawing walls needs better placement and automatic floors. Today there are no tests for where a wall end lands. The wanted behaviour is this. A clicked end should snap to the grid. If it falls close to an existing wall, it should land on that wall. Holding Ctrl should place the end exactly where the pointer is. When a new wall meets an existing one and closes a loop, a floor slab should fill the smallest enclosed area, not a larger loop around it. A half-drawn room that is not yet closed should have no floor.

The existing room test draws most of a room, checks the ScpWall meshes, then finishes the last walls and expects a single ScpFloorObject of "4, 0.11, 3". Nothing checks the floor before the room is closed. I want to add an assertion that there is no floor object at that point, so a slab can only appear once a loop is complete. Nothing covers snapping or Ctrl placement yet.

For the new test I read the wall ends from the BaseSegment_PointBGizmo positions on screen, in the order they were drawn. The first click is at 0.2, -0.2 and should snap to the origin; I check this through the PointA gizmo of the first segment. Its name is Wall13_BaseSegment_PointAGizmo, and it is unclear why the numbering starts there. The next end is placed with Ctrl held at 2.3, 0.4 and must stay exactly there. Then Ctrl is released and the end at 2.4, 2.6 sits on the grid already. The last click at 1.4, 0.23 lies next to the first wall. The end should land on that wall, at 0.4·1.4/2.3 ≈ 0.24, so I expect 1.4, 0, 0.24.

That last end makes a junction on the first wall, so the triangle from 1.4,0.24 through 2.3,0.4 and 2.4,2.6 is enclosed. Its slab extent should be 1 by 2.36, read as "1, 0.11, 2.36". The edge case that matters is a second loop sharing edges with the first. I draw from 2.3,0.4 out to 5,0 and back to 2.4,2.6. This should add one slab of 2.7 by 2.6 for the new triangle only. It must not add a slab covering the union or the outer boundary. Asserting both meshes pins the smallest-loop rule.

The helper Meshes is also called from the new slab tests as WallTests.Meshes. So it probably needs to be reachable from other test classes; I still need to check its accessibility. The test also uses Regex with Select on the matches, so the file's usings need a look.